When a streaming voice loops and its loop range is bad (LoopEnd before LoopBegin, or less than one block after it), playback never ends. It keeps retrying the same failing read from LoopBegin. Such a voice should stop cleanly instead of spinning forever.

In OnVoiceProcessingPassStart, when a read comes up short and LoopType is not Normal, the code seeks playBuffer back to LoopBegin and calls itself again. The existing comment admits that if that read fails again, the recursion repeats. With a loop range that cannot yield a full block, every retry from LoopBegin fails the same way, so the voice never stops. I don't need a separate validation step. I can detect that this failed read itself began at LoopBegin: playBuffer.Position minus buffer.AudioBytes equals LoopBegin. In that case I treat it like non-looping playback and call Stop, which also rewinds. A read that started elsewhere still gets exactly one jump to LoopBegin and a retry. Valid loops therefore behave as before.

I'll update both comments. For a test, a Loop voice on tone.ogg with LoopEnd = 100 should start and then reach the stopped state instead of hanging.